Plot charts misbehave in two places. Legends do not come out as one per plotted series: each active key should get a single legend named after it, and redrawing should not add it again. Building the table's max and min rows also breaks. When the first series has no points the chart update throws. The rows are also filled by line count rather than by column, so they can index past the table or overwrite the leading column. An empty plot should still draw, and the max/min rows should hold sensible values.

The legend block loops over every key in mDataSet.mDataset and then runs an inner loop whose bound is the number of keys, not the number of values under that key. It indexes Value[n] with that bound. Its check is inverted: it adds a legend only when FindByName already finds one. And the name it adds is key plus Value?.ToString(), which is the collection itself, not a point. So legends are either never added or added under meaningless names. What I want is simpler. When the plot's settings exist and are mActive, add a legend named key if FindByName(key) returns null. That gives one legend per key and stays idempotent across redraws.

For the max/min rows, the code calls FindMaxByValue() and FindMinByValue() on chart.Series[0] and reads YValues[0] straight away. With an empty series those probably return null, and the read throws. I'll keep the two points and add the rows only when both are non-null. Skipping the rows seems better than inventing a value. The fill loop also runs iLine from 0 to maxlines. That overwrites column 0, which was just set to 0, and it ignores how many columns mDataTable really has. I'll loop over columns from 1 to Columns.Count instead, so column 0 keeps 0 and the index can't go out of range.

Tests should cover a plot whose first series has no points: the update must not throw and no max/min rows appear. They should also check that repeated updates leave exactly one legend per active key, named by the key. Finally, with data present, the last two rows should carry 0 in column 0 and the series max and min in every other column. The companion chart tooltip and stats-table fixes touch related data but don't need anything from here.